In a multiplayer battle, the host and the client each decide on their own when a round ends and who wins it. They judge bursts, spin-outs and the round clock separately, so the two sides can disagree. They may pick different winners, end the round at different moments, or disagree on whether it was a burst. That can leave the two players with different match scores and results. The host's judgement should be final: the client should end each round exactly as the host decided, including the winner and whether it was a burst.

Today UpdateRound does the same thing on every machine. Once both the local and remote blades exist, it checks for a burst, a spin-out or the clock running out, and picks a winner and a loser. If the loser is still standing when time runs out, it sets the loser's hit points to zero. It then hands the result to MatchManager.SetRoundResult, sets mRoundOver and mRoundOverTime, and starts AIBrain's round-over sequence. Nothing ties the client's decision to the host's. Hit points, positions and the clock can differ a little between the two machines, probably because damage and movement arrive over the network with some delay. So a close round, or one decided on the last frame of the clock, can be scored differently on each side.

My fix makes the host the only judge. In UpdateRound, after the blade null check, a client in a multiplayer match returns early and never runs the judging logic. When the host decides a round in multiplayer, it sends a new ROUND_RESULT message and then finishes the round locally. I am moving the shared tail (SetRoundResult, the mRoundOver flags and StartRoundOver) into an EndRound helper so the host path and the client's message handler run exactly the same steps.

For the payload I am reusing StateChangeMessage instead of defining a new message class. Its two integers are enough: mState carries the winning blade's id and mParameter carries 1 for a burst. I am sending the blade id rather than the host's winner number 1 or 2. The host's "local" blade is the client's "remote" one, so a raw 1 or 2 would be read back to front on the client. The client handler looks up the winner with GetBladeById and the loser with GetOtherBlade. It then works out its own winner number: 1 if the winner is its local blade, 2 otherwise. The new type constant and its comment go in the message type definitions. The handler is registered next to BladeDamage, StartAI and SLINGSHOCK, and unregistered in the same place they are, so it does not outlive the battle state.

There are a few edge cases. If a result arrives when either blade cannot be found, or after the client has already ended the round, the handler ignores it so the round cannot end twice. When the host won on time, the client's loser may still be spinning, so the handler zeroes its hit points if it is not already dying. That matches what the host did and lets the spin-out play out. Single-player and tutorial battles do not take the multiplayer branch in UpdateRound, so they should behave as before.

One thing I still need to check is what the third argument of SendMessage means. I am passing false, while the blade creation messages elsewhere pass true. If false means the message can be dropped, a lost result would leave the client stuck in a round that never ends. That needs confirming before I rely on it. I should also check that GetBladeById and GetOtherBlade behave as I expect when given an id or blade they do not recognise.

A test should play a multiplayer match to its end and check that the host and client report the same match winner. It should also cover each way a round can end, bursts and time-outs included, so both sides record the same burst flag and the same winning blade, each from its own point of view.